The capture test runs all four capture items in both modes, weekly and monthly, which makes it long and mostly repeats the same checks. It is also unreliable: the grid may not have painted yet when the menu item is triggered, so the PNG can miss the day headers or the placed cell. Each item should be exercised once across the two modes, with each mode covering both the planning and the cycle. Every shot should reliably show the painted grid.

Today the loop in CaptureItems_WriteThePngOfTheGrid_InTheCaptureFolder goes through CapturPlann, CapturPlannSR, CapturCycle and CapturCycleSR for whichever mode Hebdo selects. Since the test runs for both modes, every item runs twice. When it reaches "CapturCycle", it places a cell in the model through PoserDansLeModèle and switches the list to MorfYnt or FormYNT. That works only because CapturCycle comes before CapturCycleSR in the fixed order.

My plan is to give each mode two items. The weekly mode takes CapturPlannSR and CapturCycle, and the monthly mode takes CapturPlann and CapturCycleSR. Each item then runs once overall, and each mode still covers a planning shot and a cycle shot, one of each form. The comment suggests the two forms differ in whether the list is hidden. A side effect is that the monthly cycle item is now CapturCycleSR, with no CapturCycle before it, so an exact match on "CapturCycle" would never place the cell or switch the list. I test Item.StartsWith("CapturCycle") instead, and that covers both cycle names. I keep the file name built from Item plus "H" or "M". The assertion that the folder holds only that file stays untouched. The doc comment needs updating to say the items are split across both modes.

For the flakiness, I call Application.DoEvents() before setting Ui.Fichier and clicking. That lets pending paint messages run, so the grid is drawn when the capture happens. The existing checks then pin down the day headers, the placed cell, and the list returning to its saved Location.